Sound playback from game objects goes through a service method with an unclear one-letter name (`A`), while other places call `PlaySound`. Readers cannot tell what these calls do. Give sound-by-name playback one descriptive name everywhere, and keep every sound's arguments as they are.

This file plays two sounds through `GetTertiaryService().A(...)`. The first is "sfx_tool_warning" at `WorldPosition` on `GetLayer()`. It carries the cue name "toolWarningSound" so it can be stopped later, and it fires only when `screenX` is at least -1 and `offScreen` holds. The second is "sfx_tool_place" on `GetKind()` with no cue name, and it runs just before the rest animation plays. The name `A` says nothing about playing a sound by its name. Elsewhere the same kind of call is spelled `A` in some places and `PlaySound` in others, probably against the same service, so the naming is inconsistent.

I will rename the method and point every caller at the new name, rather than adding a wrapper. A wrapper would leave both names in use. I will keep each argument list exactly as it is, including the nullable position and the cue name. The method itself and every other caller, in the breath, material, rail, dynamite, earthquake and cannon code, need the same rename, and I still need to check for overloads with three and four parameters. A test should confirm that both tool sounds still play with the same names, positions and layers. It should also confirm that "toolWarningSound" can still be stopped by that cue name.